The "long break" button always pauses tracking at once with no reason, even when the company's settings say breaks must be taken for a reason. Loading the break reasons, searching them and checking a typed break description all fail with a not-implemented error, so the reason picker cannot work at all. When reasons are required, a long break should open a list of the company's break reasons that the user can search. The user picks one, types a description if they choose "Other", answers any required questions, and only then does the break start. Companies rely on this to learn why breaks are taken.

Today `LongBreakCommand` calls `_trackingService.PauseAsync(null)` directly, so the user is never asked for a reason. `LoadBreakReasons`, `ApplySearchForBreakOptions` and `ValidateBreakDescription` all throw `NotImplementedException`. Anything that shows the picker or checks a description would crash. `OthersBreakReasonId` is an auto-property with a private setter that nothing in this class assigns, so it probably stays `Guid.Empty`, and the "Other" choice could never be recognised from it. The view model already has the state a picker needs: `BreakReasonsCollection`, `SelecetdBreakReason`, `IsOtherOptionSelected`, `UserTypedReason`, `BreakOptionValidationMessage`, `LocalBreakOptionResponseModel`. The behaviour that ties them together is missing.

I'll make the long break branch on `TrackerConfigFromServer.InteractiveModeSettings.AbilityToSelectBreakReasons`. When it is off, the old behaviour stays and the tracker pauses at once. When it is on, the command loads the reasons, sets `AreBreakOptionsVisible`, and raises `BreakOptionsEnableHandler` and `BreakOptionsResetHandler` so the view can show a clean picker. The pause itself moves to a separate start-break command that the picker's confirm button binds to. Splitting it this way keeps "open the picker" and "commit the break" apart, so a user who opens the list and walks away has not paused anything. I'll turn `OthersBreakReasonId` into a read-through of `TrackerConfigFromServer.OthersBreakReasonId` rather than copying it at some load point. That way it cannot go stale when the config is refreshed.

For searching, `LoadBreakReasons` becomes `ApplySearchForBreakOptions(null)`, where null or empty text means all reasons. A match is a case-insensitive substring of `BreakReason` using `IndexOf` with `OrdinalIgnoreCase`. I'll build the filtered list first and only do the `Clear` plus refill of the `ObservableCollection` inside `_taskWrapper.ExecuteFunctionInUiThread`. The search may be called from input handlers on other threads, and the bound collection must only change on the UI thread. A reason with a null `BreakReason` would make `IndexOf` throw. I probably rely on the server always sending names, but that is worth a look.

`ValidateBreakDescription` trims the text first and treats null as length 0. Below 3 characters it returns "Please describe it in at least 3 characters."; above 500 it returns "Please keep the description under 500 characters."; anything in between is valid. It stays public and static because the idle confirmation view model, which is also gaining its own reason picking and descriptions, likely wants the same rule. Starting a break clears the message first, then reports the first failure it finds. The order is: no reason chosen, then an invalid description (checked only when `IsOtherOptionSelected`), then any `CurrentBreakQuestions` entry marked `IsRequired` whose `Answer` is blank or whitespace. If anything fails, nothing is paused.

On success, `LocalBreakOptionResponseModel` is refilled from the current questions as question/answer pairs. Then `PauseAsync(null, SelecetdBreakReason, UserTypedReason)` is called, the picker is hidden and reset, and `SwitchToHomeViewEventHandler` is raised. That call needs a `PauseAsync` overload on the tracking service that takes a reason and text; that service and its recording of the reason still need a look. The view also has to bind the new command, and `System.Linq` is needed here.

Tests should cover several cases:
- With reasons disabled, a long break pauses immediately.
- With reasons enabled, it only shows the list, and the list is filtered case-insensitively by search text, with empty text giving all reasons.
- Confirming with no reason, with "Other" and a two-character or whitespace-only description, or with an unanswered required question leaves tracking running and sets the matching message.
- A valid choice pauses with the reason and hides the picker.
- Description lengths of 3 and 500 are accepted, and 501 is rejected.